Two problems in the calculator. The header has no way to copy the calculated results, so users have to retype figures into emails or spreadsheets; a "Copy Results" button should be available there. Also, typing a rate such as "8,5" is silently read as 85 percent instead of being rejected, which produces badly wrong interest figures. A comma in the rate should be treated as invalid, both when the field is reformatted and when inputs are validated.

The rate is parsed in two places: the handler that normalises txtRate into the "0.000%" form, and the validation step that fills rate before dividing by 100. Both strip only the percent sign and call decimal.TryParse with NumberStyles.Number and the invariant culture. NumberStyles.Number includes AllowThousands, and in the invariant culture the comma is the group separator, so "8,5" parses as 85. The comment above the validation says a comma should make the parse fail, but the code doesn't do that. I could strip or swap commas, but guessing whether the user meant a decimal comma or a thousands separator is risky for money figures. Rejecting is clearer, and it is what the comment promises. So in both calls I keep NumberStyles.Number but mask out AllowThousands. Decimal point, whitespace and leading sign stay allowed, and the existing value >= 0 and rate < 0 checks still reject negatives. A side effect is that "1,000" is no longer accepted, which is fine for a rate.

For copying, I am adding a header button next to btnAbout, labelled "Copy Results", built with MakeButton and given TabIndex 2, whose click calls CopyResults. That method needs a look to confirm it exists in this file with the content users expect. I should also check that the button's position doesn't overlap the title. Tests should pin that "8,5" fails validation and is left unchanged by the formatter, while "8.5" and "8.5%" become "8.500%".